The view-model class that pairs a property model with the entries it depends on is named DependencyProperty, the same as WPF's System.Windows.DependencyProperty. Files that need both end up with using aliases to pick one, and the class comment has to warn that it is not the WPF type. The class should get a name that cannot be confused with WPF's, so the formula-dependency tree code reads plainly and needs no alias to compile.

Today the control that builds the formula dependency tree aliases DependencyProperty to WelviDor.ViewModels.DependencyProperty so the compiler does not bind it to System.Windows.DependencyProperty. Another control carries the opposite alias, pointing at System.Windows.DependencyProperty, because it needs the WPF type. In this file, DependencyWalker takes a node and a PropertyModel, returns early when Dependencies is null, and otherwise creates a child node for each dependency, adds it to the parent, and recurses. The double-click handler builds the root node from the clicked PropertyViewModel and passes it to FormulaDependencyForm. The cause of the problem is simply the name collision. Keeping the aliases would work, but every new file that touches both types would have to repeat the trick, and misreading which one is meant is easy.

I am renaming the class to DependencyNode, since it is a tree node holding a Label, a Model, a VsmType and a list of children. That means changing the walker's parameter, the two places that create nodes, the FormulaDependencyForm constructor signature, and the class itself, including its list field, AddDependency and Dependencies. Both aliases then go away, and the comment no longer needs its WPF disclaimer. Behaviour stays exactly the same. Any XAML or bindings that name the type still need a look. A test should build a small model chain and check that the tree nesting and the null-Dependencies stop are unchanged.